The main UI never loads. The code looks for a XAML file named after the assembly with "MainUI.xaml" glued on with no dot between them, so it misses the file that sits next to the assembly. Loading should also work when that file is read-only, or when the install folder cannot be written to.

The parameterless loader takes the assembly's Location, strips the extension, and appends "MainUI.xaml" straight onto the name. For an assembly called Foo, that gives FooMainUI.xaml and not Foo.MainUI.xaml. The path is then passed to LoadUI, which opens it with FileMode.Open and throws when the file is missing, as its own comment says. So the fix is to put the dot back into the name it builds. I keep Path.Combine with Path.GetDirectoryName, because the directory part was already right.

Separately, LoadUI builds its FileStream with only a FileMode, and that overload asks for read/write access. A read-only XAML file, or a protected install directory, makes the open fail even though XamlReader.Load only reads. I pass FileAccess.Read. The root-element check, which sets MainUI to null when the root is not a UIElement, stays as it is. A test should place Name.MainUI.xaml beside the assembly, mark it read-only, and check that MainUI is not null after loading.